The process events data source and the resource-use data source each carry their own copy of the same plumbing found in the generic native events data source: hooking and unhooking the native handler, checking that collection is enabled when an event arrives, routing to the forwarder, and logging and swallowing routing failures. The copies have already drifted, for example in their error messages. I want these two sources to share that plumbing with the generic one while keeping their own routing behaviour. Processes are forwarded as "added" under a per-event log name, and resource use as a device record plus one record per app. Their names must stay the same.

Today NativeEventsDataSource<TEvent> is constrained to IIntelligenceEvent. It holds a handler delegate in a field so StopAsync removes the same one StartAsync added, and its private ProcessEvent logs the event and routes it under the fixed log name with the action "snapshot". Routing exceptions are logged and swallowed there. ProcessEventsDataSource and ResourceConsumerEventsDataSource do the same hook, enable-check and try/catch work by hand. They differ only in what they route. The process source picks a log name per event and skips events that have none, and it uses "added". The resource source routes DeviceConsumerEvent and then each app event under one log name.

The cause of the duplication is that the generic class hard-codes both the routing decision and the action. It also requires TEvent to be an IIntelligenceEvent, and ResourceConsumerEvent probably is not one, since only its parts get routed. So I drop the type constraint and split ProcessEvent into two parts. A protected virtual ProcessEvent keeps today's default of logging and routing under _logName with "snapshot". A protected Route(logName, action, record) holds the try/catch. The logger becomes a protected property so subclasses can log through it. The default path now casts nativeEvent to IIntelligenceEvent. That matches current behaviour for the seven kinds, because each was registered under the old constraint. The constraint can also come off AddNativeEventsDataSource in DataSourceConfig, though that method would still match the class if it kept it.

I could have made the class fully abstract, or passed in a routing delegate. A virtual method with a working default keeps the seven plain kinds registered as they are through ActivatorUtilities, and it lets the two special sources remain ordinary subclasses with their existing Name strings. The process subclass passes an empty log name to the base because it never uses it.

There are edge cases to keep. The process source must still return early when GetLogName yields nothing, and it should still log through LogNewEvent. The resource source wraps each record in its own Route call. Before, one try/catch covered the whole loop, so a throw on the device record skipped all the app records. Now a failure on one record no longer stops the rest, which seems the better behaviour. Error messages become "Error processing {logName} event" for all sources. Anything matching on the old texts needs a look.

Tests should check several things. A generic kind still routes under macos_{kind} with "snapshot" when enabled and does nothing when disabled. Stop removes the same handler that Start added. Process events route with "added" under their per-type log name, and unknown types are not routed. A resource sample produces one device route followed by one route per app. An exception from the router is swallowed and does not reach the hook's caller.